Online matches have two problems. The first-turn discard on each screen is never really tested. When a player picks cards from a hand and confirms, the chosen cards should go to that player's waiting room, replacements should be drawn, and the opponent should see the same counts. Also, when both players accept a rematch after a surrender, the seats should return to their starting roles, with the host's seat going first. Today the second game can start with whatever turn order the first game ended on. Both flows need to work and be covered by tests.

The online test for turn flow currently skips the first-turn discard entirely. It uses the `ToFirstClockPhase` helper, presumably confirming the discard with nothing selected, and then checks one thing at the end: that Screen2 shows "Your Clock Phase". Nothing confirms that cards chosen on either screen land in the right waiting room or that the hand counts on the two screens agree. The online branch of the card-choice coroutine in `Player` calls its own `ChooseCards_Online` routine. Every other mode uses the shared choose-from-options logic. I suspect that split is why the discard is not handled the way it is elsewhere. Routing online through `ChooseCardsFromOptionsCoroutineSub` keeps a single implementation for every mode, so I prefer that to patching the separate routine.

The rematch bug comes from `GameManagerNetworking`. It calls `PlayerJoins` for both players and then starts `StartMultiplayerGame`, but it never resets `game.turnPlayer` or `game.defendingPlayer`. If the first game ends after the turn has passed, those fields still point at the other seat, and the rematch starts with the roles swapped. I will set `turnPlayer` to `player1` and `defendingPlayer` to `player2` right after both joins and before the coroutine starts. Fixing the state at that point is simpler than working out, from wherever the previous game stopped, who should go first.

For the turn test I will drop the helper and spell the inputs out. Screen1 selects Azure Duelist and Azure Insight from its hand and presses HandDone. Screen2 selects the first two face-down cards under "Opponent Hand" and presses HandDone. After that I take a show, clock Azure Vanguard, play and attack with Azure Recruit as before, show again, and finally have Screen2 clock a card. Splitting the output on the Canvas header gives me one segment per show, so each assertion can target a single snapshot instead of searching the whole log.

Those snapshots fix exact numbers. After the discard, each waiting room holds two cards on both views. Screen1's hand has six cards, because it drew two to replace the discards and one more for its turn. The opponent hand shows five. Azure Insight must appear in Screen1's waiting room, and Azure Vanguard must appear in Screen1's clock in the later snapshot. That snapshot must still show Screen2 at "Your Clock Phase". Seat 2's real clock size must be one more than the opponent clock visible in that snapshot, which proves that Screen2's final clock choice went through.

The surrender test needs a case that would actually have failed before. If Player1 surrenders during its own first clock phase, the stale roles happen to match the correct ones, so the test passes either way. I will have Player1 press ClockDone and then step the phase button three times, each followed by a wait, so the turn has presumably passed before it quits. A comment explains that ordering. After both players accept the rematch, I assert that seat 1 is not `isPlayer2` and seat 2 is. The existing checks stay: "Going First" after the rematch message, and 50 cards per seat.

Some edge cases are worth keeping in mind. The opponent-hand clicks rely on positional names like "card#1", and these shift after each discard. The counts assume the exact draw order described above. Both tests must still finish with `Runtime.Exceptions` empty, which the turn test asserts, so any failure in the shared chooser's online path will show up there.